Model and ViewModel types are moving out of the ".Base" namespace segment, for example to Assets.Model.Common.Localization and Assets.ViewModel.Common.Contextes. Files such as this mail-form advisers-report view model still import the old names and must be updated so they keep compiling against the new layout.

Right now this file imports Assets.Model.Base, Assets.Model.Base.Common.Localization, Assets.Model.Base.Gameplay.Messages.Data, and the ViewModel context namespaces under Assets.ViewModel.Base.Common.Contextes. Localization and message data are being renamed without the Base segment. Those two imports must point to Assets.Model.Common.Localization and Assets.Model.Gameplay.Messages.Data, or their types will not resolve. The same edit has to go into every view model that uses these namespaces, across forms like AllianceMission, Tournaments and Settings.

For Assets.Model.Base and the ViewModel Base contexts, I'm not sure every type has moved yet. So I'll add Assets.Model and the new Contextes namespaces next to the old imports rather than replacing them. That keeps the step mechanical. The file's own namespace, Assets.ViewModel.Base.Forms.MailForm.AdvisersReportsItems, stays as it is for now. Aliases or a shared global import could do the same job, but they would hide where types come from. The build is the real check. If a type name ends up in both an old and a new namespace, the compiler will report an ambiguous reference, and that needs a look.